The landing screen's Event button does not have a test that shows it flags an event tournament the player can enter. Once a logged-in player's feature switches have loaded, the button should show its "new" tag and the "new event available" tooltip, so players notice enterable events. Add a regression test that covers this.

The test file already has tournament tests. The nearest one checks that a match request gets the Event game mode. None of them exercise SetupEventButtonTagAndTooltipDisplay, the component that decides whether the Event button shows its "new" tag and which tooltip string it gives to a StringTooltipSource. I want a test that runs it the way the landing screen does. The test logs in as a player and waits for a FeatureSwitchboard to report Initialized, within 5 seconds of engine time. It then builds the button and the tag as inactive GameObjects, injects the serialized newTag and tooltipSource fields through Set, and activates the button so the component's enable or start logic runs after wiring.

Keeping both objects inactive until the fields are set matters. If they were active, the component could run with null references. After one EngineLoop.Frame, the test should pin down two things: the tag is active, and the tooltip equals L.LT("tooltips.mode.event.newavailable"). Comparing against the localized lookup, not a literal string, keeps the test independent of locale. Whether the login fixture really has an enterable tournament still needs checking.